If QuickHide is called on a HUD element before its Start has run, the element does become hidden at Start. But Show and QuickShow then do nothing, so the element stays hidden for good. Once Start applies an early QuickHide, Show and QuickShow should bring the element back, just as they do after a normal Hide.

The class guards Show, QuickShow and QuickHide behind hideOnce, which is probably set only inside Hide. There is a path in Start where isHidden is already true. That is presumably a QuickHide that ran before Start, which Start now applies by moving the element to originalPos plus deltaY and/or fading it. That path never sets hideOnce. The element ends up visually hidden, but the guard still acts as though nothing was ever hidden, so every later Show or QuickShow returns early. The fix is to set hideOnce to true inside that isHidden branch, since this is the point where a hide really takes effect. I also add a comment there and update the class summary so the precondition stays accurate.

I prefer this to dropping the guard. The guard still stops Show from moving an element that was never hidden, and originalPos and the tweener should be set up by this point. A test should call QuickHide before Start, then check that Show restores the position and colour. It should also check that Show on an element that was never hidden still does nothing.